The waiter play summary report always reads waiter rows for symbol '1', whatever the current symbol is. Running the report under any other symbol shows the wrong waiters, or none at all. The summary should cover only the waiters and play records of the symbol currently in use.

Today the summary query joins t_waiter_play to t_waiter on symbol and name, and it filters t_waiter with the literal tw.symbol='1'. Because the join also forces twp.symbol to equal tw.symbol, every play record from another symbol drops out. Users working under a different symbol get an empty or wrong summary. The comment even states that rows are pinned to '1'. The rest of the code already holds the current symbol in GlobalControl.symbol, so the fix is to filter on that value instead of the hard-coded literal, and to update the comment to match. The session filter on Start_time stays the same in both the Access and non-Access branches.

The value goes into the query by string concatenation, the same way the StartTime and EndTime values are built in. That keeps the style consistent. Symbols that hold a quote would break the query, so that probably needs a look elsewhere. A test should run the report under a symbol other than '1' and check that it returns only that symbol's waiters, with the fare and brokerage sums limited to them.